The selection handlers for the relay 06 to 09 function combo boxes can fail when a combo box has no selection, for example while its items are being cleared or rebound. They still try to format the setup grid columns, which may not exist at that point. The handlers should skip formatting whenever nothing real is selected, and should keep formatting normally for real selections.

Each handler for cmbFunctionRelay06 through cmbFunctionRelay09 guards its grid formatting with SelectedIndex != 0. Index 0 is probably a placeholder entry. The formatting then runs on every other index, including -1, which a WinForms ComboBox reports when it has no selection. That state occurs when the items or data source are reset, or when the text is cleared. In that state the grids, for example dgvSetupRelay07, may not have their generated columns. A lookup like Columns["id"] would then return null, and setting Visible on it would throw. The comments say the formatting is deliberately reapplied on every selection because rebinding regenerates columns, so I keep that behaviour and only narrow the condition.

Changing the test to SelectedIndex > 0 excludes both the placeholder and -1 in one comparison. It keeps index 0 doing nothing, as before. I could instead check Columns.Contains before each access, but that would spread guards over dozens of column lines per relay. It would also still treat "no selection" as a valid choice. The same fix belongs in all four handlers so the relays behave alike; the relays before 06 probably deserve a look too. A test should drive each combo box to -1 and confirm that no exception is thrown. It should also confirm that index 0 leaves the grid untouched and that an index of 1 or more still hides "id" and shows "function".